In the bar-code designer, when a non-Excel design's "Data Field" or "Bar-Code" label is given a field from the field list, the label print does not pick that field up. The chosen field should reach the printed label, as it already does for Excel designs.

Today KpListBox2_Text_Change stores the picked text in ExcelColumn only when P_PickBrCde is "Excel Sheet". Otherwise it writes only to Value on P_BarLabels(SelectedButn). The label print reads ExcelColumn for data-field and bar-code labels, and SetBarCodelabel probably fills that property for them. So a field picked by hand on a non-Excel design never reaches the print, and that label comes out with nothing in it.

The least risky fix is to keep writing Value as now and also copy the text into ExcelColumn, but only when Labeltype is "Data Field" or "Bar-Code". Text and other label types should keep ExcelColumn as it is, since the print may use it in another way for them. I would rather not change the print path, because I have not yet checked what else reads Value. A test should pick a field for each of the two label types on a non-Excel design and check that ExcelColumn matches the text. It should also check that a text label leaves ExcelColumn unchanged.